The input-switchable UI element cannot compile: it asks for its delay timers through `CustomUpdate.Instance`, but `CustomUpdate` is not the update service singleton. Its show delay and its re-arm on input should take timers from the game's update service, so the delay works again.

In `Show`, and again after `_delayTimer.Release()` when input re-arms the delay, the element calls `CustomUpdate.Instance.TimerPool.Take()`. `CustomUpdate` is the namespace that holds `Timer` and `TimerPool`. The singleton that runs the update loop is `CustomUpdater`. So that call cannot resolve. The fix is to route both calls through `CustomUpdater.Instance.TimerPool`. For that to work, `CustomUpdater` has to expose a `TimerPool` property. I would rather hang the pool on the updater than make a static pool or a new singleton. The timers that come out of it register with that same updater, and the game manager already brings the updater up at scene start.

One edge case is the re-arm path. It releases the old timer and immediately takes one, so the pool may hand back the very timer just released. That should be fine because it is restarted with fresh arguments. It is still worth a look that releasing a timer also stops it. A test should check two things. After `_delayToShow` the element reaches `StopAll`. Repeated re-arming reuses pooled timers and does not pile up new ones.